On the horse-buying browse screen, page one shows stale rows when the local horse list has more than four entries: every row keeps its old content. The screen also does not respond when a horse listing is removed, published or withdrawn, or when a timeout drop notice arrives. Page one should show the first four horses, and the screen should stay current with those events.

When page one is built, the screen passes the full `HorseDataManage.Instance.horseList.Count` to `GetLastPageValue`. The existing comment says that helper only handles one to four filled rows. Any larger count therefore fills nothing and leaves all rows as they were. I could rewrite `GetLastPageValue` to accept any count. But it is probably also used for the last page, where the remainder always falls in that range. Clamping at this call site with `System.Math.Min(count, 4)` keeps that helper's contract and fills page one from the front of the list. The other cases behave as before: a count of zero still reaches `Show_Kong` for the empty state, and counts of one to four are untouched. The page label still reads `curNum/sumPage`.

For the events, I register `onRemoveBusinessHorse`, `onReqPublishBusinessHorse`, `onReqRemoveBusinessHorse` and `noticeTimeOutDropState` next to the existing registrations. The selection list screen gets the same registrations, so both views hear them. `registerOut` binds by method name, so this class needs methods with those exact names and matching parameters. I still need to check whether they exist, and whether the screen deregisters on destroy. A test should pin down that a list longer than four shows its first four horses on page one. It should also check that each event reaches this screen without a missing-handler error.